The TPDO2 mapping display misbehaves. The header line shows up a second time above the mapping entries. When the mapping count reported by 0x1A01:0 is above 8, the listed entries are wiped out and replaced by "none". The box should show the header once, then the valid entries.

Right now the header in msg is appended to MessageBoxDisplay.Text before the loop. The comment says msg is then reused as the buffer, but nothing clears it. The loop then appends each entry with +=, so the list written after the loop still begins with the header text, and the header appears twice. The else branch also assigns msg = "none" instead of appending. At the first i above 8, it throws away the eight converted entries and leaves only "none".

I'll empty msg right after the header is written, so it really acts as a fresh buffer. For indices past 8 I'll break out of the loop, because no further Map variables exist and nothing more can be listed. I won't append "none" there, since that would add noise after real entries.

A test should check several counts. A count of 0 should leave an empty list. A count between 1 and 8 should list exactly that many entries with a single header. A count above 8 should still show the first eight entries, with no "none" and no repeated header.